The program can't use the communication function blocks. Addresses like %READVAR, %WRITEVAR, %WRITEREADVAR and %SENDRECVSMS aren't recognised as function blocks. A program that reads or writes variables on a remote device, or sends and receives SMS, can't be written, allocated or checked. These blocks should behave like the other function blocks, such as timers, counters, messages, schedules and PID.

This file holds two lookup tables. The first maps an address prefix such as "SC", "MSG", "SCH" or "PID" to its ProgramElementTypes value. The second maps a ProgramTreeItemType to the concrete block class that gets instantiated, ending today with Message → MessageBlock. The four communication prefixes appear in neither table. So even with new block classes, the element type and the class to create for %READVAR1 can't be resolved. I'll add READVAR, WRITEVAR, WRITEREADVAR and SENDRECVSMS to the prefix table, mapped to ReadVarbasic, WriteVarbasic, WriteReadVarbasic and SendRecvSMS. I'll also add the matching tree item types, mapped to the classes in the Com sub-namespace. Extending the existing tables keeps allocation generic and avoids special-casing these blocks elsewhere.

Other places need the same four entries. The workspace service's item-type-to-prefix map and the switch over application collections both need them, and SoftwareConfiguration needs collections for each kind. The ReadBit operand regex must accept outputs such as %READVAR0.D. A test should allocate %WRITEREADVAR1 and check four things: it comes back as WriteReadVarBlock, two entries now exist in WriteReadVarBlocks, the element type is right, and it has a Timeout parameter. It should also check that %SENDRECVSMS0 yields a SendRecvSmsBlock. Range and link validation belongs in the block tests.